Saving a worksheet under a name ending in .rtf or .xps writes the ordinary worksheet package under that name, so the file is not an RTF or XPS file at all. A .pdf name does the same. Saving such an export also marks the document as saved to that file and renames it. Separately, a first-page header or footer is lost when the worksheet is saved, and files that hold one do not load it back. Wanted: RTF and XPS saves produce real exports and leave the document untouched. PDF gives a clear error. First-page headers and footers survive a save and reload.

Today SaveFileAndUpdateCWDState ignores the extension. It calls WritePackage into a temporary file and copies that over the target. Unless the options say it is a detached copy, it then updates _lastSavedDate, _isNew and the rest of the document's file state. So "Save as RTF" quietly writes a package under a .rtf name and switches the open document over to it. The temp-file-then-copy shape is worth keeping, because a failed write leaves the old file whole, so I want to choose the writer inside it rather than build a second save path.

I'll lower-case the extension and branch on it. For RTF I'll run the RTF item visitor over the worksheet content's items into the temp path. That visitor and its wrapper helper probably exist already, but they still need a look. For XPS I'll open a write package on the temp path, wrap it in an XpsDocument, and write CreateFixedDocument(0, PageCount - 1). That gives every page with its header and footer, which is what a page export should contain. PDF has no writer in the program, so rather than write something misleading I'll return a NotSupportedException before any temp file is created, with a message that points to printing to a PDF printer. Both RTF and XPS count as exports, and exports must skip the file-state update exactly as a detached copy does. The dirty flag, name and file stay as they were.

The headers are the other half of the problem. WritePackage writes _viewModel.Header and Footer into single header and footer parts and never looks at FirstPageHeader or FirstPageFooter, and the reader only reads those two parts. I could add separate parts for the first-page sections, but the format already has header and footer container parts, with a header and a firstPageHeader under one container. The converter writes the default regions first, then the first page's. I'll write that container part only when the first-page section has items. Otherwise the plain single part goes out as before, so files without a first-page header look exactly as they do now.

On the write side, WriteSection gains an optional first-page section and a callback. The serialization strategy collects the default regions and the first-page regions separately. It hands both to the callback, which sets header/firstPageHeader (or footer/firstPageFooter) on the container, and it returns the concatenation for the serializer to process. The page-break handling keeps keying on the section being IWorksheetContent, so it only applies to the worksheet itself.

On the read side, I'll also try the HeadersContainerType and FootersContainerType parts; a file has either the plain part or the container. The deserializer hands SetRegions one flat list. So the strategy implements IDeserializationStrategy.SetRegions explicitly. It asks the container for the first-page regions, treating null as none, and gives the leading count minus that many to the default section. It then points _section at the first-page section for the rest, which means _section can no longer be readonly. This relies on the flat list being default-then-first-page, the same order the writer produces. Without a first-page section, it falls through to the ordinary SetRegions.

The region types need WPF, so a plain unit test can't round-trip the regions. What I can pin down is what the package reader does before the regions. A headers (and a footers) container document, with an empty header and a first-page header holding one region, should validate against the Worksheet50 schema, and the root must still be found by name. A save-and-reload of a worksheet with a first-page header, plus checks that an RTF or XPS save leaves the dirty state alone, would need a WPF-capable test run.